After a user signs in, the document storage still cannot be told which document types the user works with: updating its descriptions throws "not implemented" (B5). This breaks the login flow. The storage should accept the current document types and keep only the non-virtual ones, because virtual types hold no documents.

Right now DocumentStorage.UpdateDescriptions takes a plain object and throws NotImplementedException("B5"). Nothing in the storage remembers which types it serves, so no one can ask it afterwards. The sign-in path probably gets types from AppGroup.GetDocumentTypes, which drops demo types when hideDemo is set, and passes them here. So I want a strongly typed DocumentTypeCollection parameter and a readable Descriptions property with a private setter. It starts as an empty collection so that reads before any update do not hit null. I exclude Virtual types here, inside the storage, and not at the caller, because storing documents is this class's concern and the demo filter already belongs to AppGroup.

I build a fresh collection and then assign it, rather than clearing and refilling the existing one. That way a caller holding the old Descriptions never sees a half-filled list, and the caller's input collection is never aliased. I need a using for Alnotor.Warehouse. The test should pin this down: with Receipt, a Demo type and a Virtual Draft, and hideDemoDocumentTypes set, a silent login leaves Descriptions containing only "Receipt".